Amazon category scraping misbehaves in several ways. Loading the department tree reports success even when no departments were read, for example when the site cannot be reached, and it can then write an empty tree to the XML file. Scraping categories in parallel mixes up per-page counts between pages, shares the list of already-seen ASINs without any locking, and crashes when a page's result count cannot be read. On amazon.fr, category names containing the letters "et", such as "Jouets premier âge", are mangled and their sub-categories are not found. All of these should work correctly.

Today the department-loading method builds `dir1`, adds it to `_Category`, calls `CategoryExportXml` whenever the "Xml" setting under "amazon.com" is "True", and then returns true no matter what. If the site cannot be reached, `dir1` is empty, yet callers are told the load worked and may get an empty export. I want both the export and the return value to depend on `dir1.Count > 0`. That way a Germany instance that cannot load anything gives false, and no empty file gets written. I am not changing how `dir1` is filled.

The paging code runs `Parallel.ForEach` over `urlList` and calls `GetPageResultNum(ref pageUrl, out countPerPage)`. Here `countPerPage` is a variable captured from outside the lambda, so every iteration writes to the same slot. One page's per-page count can be overwritten by another page before it is used in `1 + total / countPerPage`. The fix is a local `perPage` inside the lambda. While I am there, if the count cannot be read and `perPage` comes back 0, the division throws. In that case I want an empty `List<Record>` instead of calling `DoScrapSub`, so one unreadable page does not stop the whole category. I am keeping the page-count formula as it is. The comment already notes that an exact multiple asks for one extra page, and changing that is outside this work.

`SearchResults` is a shared list. It is cleared before each category's paging, and the brief and detail readers call `Find` on it to skip known ASINs. Categories run in parallel, so a `Clear` on one thread can race with `Find` on another. I will clear and search under `_myLock`. I will copy the `Find` result into a local while holding the lock and do the record building outside it, so the slow `AmazonRecord` work is not serialised. Where items are added to `SearchResults` is worth a look too, because those adds should probably take the same lock. The check-then-add is still not one atomic step, so duplicate skipping stays best-effort. `_Result` already has its own lock and I leave it alone.

For France, the category name is rewritten with `Replace("et", "&")`, which turns "Jouets" into "Jou&s". Matching on the whole word with its spaces, " et " to " & ", keeps the intent of the rewrite without touching letters inside words. A name that starts or ends with "et" is unusual in category names, and the spaced form ignores it.

In other files, the PAI code is getting fixed operator precedence and null-safe ISBN/EAN access. The record code copes with areas that lack an in-stock or description entry. Those changes pair with new tests, but they do not affect this file. Tests here should pin down three things: `LoadCategory` returning false for an unreachable site, "Jouets premier âge" resolving to its sub-categories with counts, and ideally a page whose count is unreadable producing no records instead of throwing.